Several seller flows misbehave in ways the current tests do not catch. Tapping "Cerrar sesión" several times in quick succession can run the logout more than once. If the open-session check fails on the database, logout still tries to close a session instead of reporting the failure and keeping the seller in the menu. And a seller with two open shifts on the same island can get more than one session and more than one confirmation on login. Each of these should give one clear outcome, and tests should pin that down.

Today the logout handler calls ValidarSesionAbierta and then passes sesionVelnoToModel.IdSesionUsuario to CerrarSesion without looking at mensaje. When the check fails on the database, the model it returns probably carries nothing usable, yet the close is still attempted. The handler then sets canClick = true after the gated block, so it runs on every tap. A tap that arrives while an earlier one is still awaiting an alert skips the body but still reopens the gate, and a third tap can then run the whole logout again. The same pattern is in the consignment, invoice and print handlers, which are fixed alongside.

My fix makes the close depend on string.IsNullOrEmpty(mensaje). A failed check then goes to the existing "No se puede cerrar sesión" alert and the seller stays on MenuPage. A plain null check on the model is also possible, but mensaje is what the service sets on a database failure, so I use it as the signal. I move canClick = true inside the gated block, so only a tap that actually ran the body reopens the gate. A skipped tap leaves the gate as it is.

In the tests, the normal logout becomes "taps 3 btn_CerrarSesion" followed by one "answer OK" and then typing into UsuarioEntry. If the repeated taps run more than once, that script should no longer line up with the prompts. I add a separate station that drops dbo.Islero after login, so the open-session check fails. It asserts the error text, MenuPage, and Fk_IdEstadoSesion still 1. For login, I insert a second open shift for juan on island 1 (NumeroTurnoDia 2). I assert exactly one "Vendedor: Juan Perez Isla: 1" alert, MenuPage, and one SesionUsuario row for Fk_IdIslero 1. The login code that handles several open shifts still needs a look so that this holds.